Adding a friend does nothing. Choosing "Add Friend" or "Friend Invite" on another player never puts them on the friends list and never saves it. Pressing the friends-list key gives no visible list. Players need a friend actually stored, and they need to open a list that shows each friend and whether that friend is online.

Right now AddFriend in friendslist walks Friends and returns early if the name is already there. If it isn't, it simply falls through and adds nothing. There is already an AddFriendToList method, so the fix is to call it for a new name and then save the list through GOD.SetMyFriends. A duplicate name still returns before either call. The list also has no drawing code: On changes through TurnOn and Toggle, but nothing ever renders it. I'll add an OnGUI that returns when On is false and otherwise lays out a "Friends" label and one label per friend showing Online or Offline. I'm also binding the toggle to KeyState.Up rather than Click.

The callers are wrong too. popupMenu passes the main player's own name, and it should pass the clicked player's name. Both popupMenu and centralGUI should go through GOD.FriendsHolder. Tests should check three things: adding a new friend stores and saves that player, adding the same name again leaves the list unchanged, and toggling shows the list.